The project no longer builds against the current libraries. This file imports a namespace that is no longer needed, and it calls the particle engine's spawn without the particle type it now expects. Both need fixing so the build-game touch trail compiles and still draws the usual default particles.

In the build game's touch handling, when a new touch point arrives and there is history, the code takes the last recorded touch. It measures the distance to the new point and spawns (int)(dif / 2) particles between them via _particleEngine.spawn, then appends the point to touchHistory. The call passes ten arguments. The particle engine now probably takes a particle type as well, so the call no longer matches. The file also imports FlouRunner.Sprites, which it probably no longer uses and which gets in the way of the build.

I will keep every existing argument and pass ParticleEngine.Type.DEFAULT explicitly, so the trail looks as it does today rather than picking some other type. I will also drop the unused using. Other files are getting the same kind of cleanup of stale usings and renamed API members. I still need to check the engine's other callers for the new parameter. A test should confirm a touch drag still spawns the same count of default particles.